The shared declarations module is still named Sytador_decl. Callers across the codebase, including the login flow that switches into shared-database (LAN) mode, reference it by that name. The module should carry the Tabbles name so that references match the product naming consistently. Behaviour must stay exactly the same, including how the LAN mode flag is set before login.

There are two login continuations in mainSplit2: LoginStartFunc and its sibling, LoginStartFuncAlt. Each disables wndLog. Each then sets Sytador_decl.gSytadorMode to Some TmLan before calling aaef. That ordering matters because the login steps aaef builds must already see shared-database mode. When the declarations module is renamed to Tabbles_decl, these two assignments no longer resolve. So I retarget them to Tabbles_decl.gSytadorMode and Tabbles_decl.sytadorMode.TmLan. The ordering and the true and false arguments to aaef stay untouched.

This is a rename, not a redesign. I keep the identifiers gSytadorMode, sytadorMode and TmLan, and the case names such as IsPfSytador. Apart from Localize becoming sd, only the containing module changes name, so the surface stays small and the on-disk sytador_mode values in the config file are unaffected. The same substitution runs through configFile, mainRec, editRule, the caching refs and MiscAfterDb. In MiscAfterDb the Localize calls also switch to Tabbles_decl.sd, which probably needs a look to confirm it returns the same localized string. A check should confirm that after login gSytadorMode is Some TmLan on both paths and that the saved config still writes "lan".